The card hub provider no longer matches the Caldeza wallet SDK it wraps. It still uses the old Visa-named environment type in `Configure` and the old upper-case message names, so it does not build against the current SDK. SDK errors also never reach the user as a message. The provider should configure with the SDK's own environment type, listen for the SDK's current message names, and turn an SDK error into a one-button alert. The alert should use localized text for the error's code where such text exists, and a generic wallet error otherwise.

Today the provider's `Configure` takes a `VisaInAppEnvironmentType` and hands it to `Instance.Configure`. Its `SubscribeToMessages` registers six `MessagingCenter` subscriptions keyed on `MessageType.ERROR`, `CONFIGURATION_SUCCESS`, `CARD_PROVISIONING_SUCCESS`, `INITIALIZATION_SUCCESS`, `SUPPORTED_WALLETS_SUCCESS` and `VERIFY_WALLET_SUCCESS`. Each one is filtered to the current `Instance` as sender. The SDK now exposes `CaldezaInAppEnvironmentType` and PascalCase members: `Error`, `ConfigurationSuccess`, `CardProvisioningSuccess`, `InitializationSuccess`, `SupportedWalletSuccess` (singular) and `VerifyWalletSuccess`. The old names no longer resolve. The error subscription passes a method group named `Error`, but nothing in this provider handles it in a way the user ever sees.

I am keeping the structure as it is. Subscriptions stay ahead of configuring, so a success or error sent during `Configure` still lands, and every subscription keeps its sender filter. Only the names move to the SDK's enum. I am not adding string constants or a mapping layer. The keys are built from `MessageType.X.ToString()` on both the publishing and the subscribing side, so the key text changes from "ERROR" to "Error" and so on without a mismatch, as long as the SDK publishes with the same enum. That assumption is worth a quick check. I will also reword the doc comment so it names the new members.

The `Configure` signature in the provider interface has to change to `CaldezaInAppEnvironmentType` along with this. Every caller that passes a Visa environment value needs to move too, and I still need to find them. The usings for the old Visa config, the configuration services and `Modules` go away because nothing here uses them now.

For errors I am adding a private `Error(ISdk, Error)` handler. It builds a language key from "Digital_Wallet_Error" plus `error?.Code`, with no separator, and looks it up in `_languageProvider`. If the key is missing it falls back to "Digital_Wallet_Generic_Error". It then raises `HandleError` with a `DigitalWalletError` made from "Error_Title", "Error_ButtonText_Ok", the message and two nulls, which gives a single-button alert. I chose localized per-code lookup over showing the SDK's raw text because the page already speaks through the language provider. The fallback means an unknown code still shows something readable.

Edge cases. A null `error` makes the key just "Digital_Wallet_Error". If that bare key happens to exist, it wins over the generic text, which is probably harmless but worth knowing. `HandleError` is invoked with `?.`, so nothing breaks when the page has not subscribed. The title, button and generic keys are read with the indexer and no check, so they must exist in every language file. I should confirm that, along with the per-code keys the SDK's codes map to.

A test should pin down a few things. First, a published `MessageType.Error` from `Instance` raises `HandleError` with the code-specific text when the key exists, and with the generic text when it does not, always with the error title and OK button. Second, messages from another sender are ignored. Third, `ConfigurationSuccess` sent during `Configure` reaches subscribers. Fourth, each renamed message type, especially `SupportedWalletSuccess`, still fires its matching event.